The encoding test in the file tests builds its own launcher run from scratch. It copies the binaries into a temp folder, writes a Foundation.exe config by hand, and starts mono under LANG=C. The launcher tests already have nearly the same setup for the greet tool. Two copies of the same setup drift apart, and the file tests are harder to read than they should be. I want the encoding check to go through the same launcher setup the launcher tests use. The test should still run the items file read in the C locale and still expect exit code 0.

Right now the encoding test writes an Item named "Zoë" to items.xml. It then copies every DLL next to the assembly that holds XmlSerializableObjectReader, plus Foundation.exe, into the temp directory. It writes a config that registers ReadItemTool under the name "readitem", starts "mono Foundation.exe readitem items.xml" with LANG and LC_ALL set to "C", waits for it, and checks the exit code. LauncherTests.Launch already copies the binaries, writes a config and starts mono, but today it only lists the greet tool, it is private, and it does not set the locale.

I'd rather build on Launch than keep a second launcher harness in this file. Launch becomes internal so this class can call it. Its config gains a second AppFactory entry that maps "read" to Foundation.Tests.FileTests+ReadItemTool, and it sets LANG and LC_ALL to "C" for every run. Forcing the C locale on the greet tests should be harmless, because their output is probably plain ASCII. I'm renaming the tool from "readitem" to "read" so it matches the shorter naming in the shared config. The constructor string in ReadItemTool has to change to "read" as well, because the name passed to base and the AppName in the config have to agree.

One edge case is the path. Launch creates its own temp directory, and items.xml lives in a different one, so I pass the full path instead of the bare file name. Launch joins the args with spaces, so a temp path containing spaces could break. That is probably fine on the systems this runs on, but it needs a look. Once Process is no longer used here, System.Diagnostics can be dropped from this file. The test should still assert that the launcher exits 0, which shows the file reads back as "Zoë" under the C locale.